The thumbnail code computes the video's aspect ratio with a redundant cast on the height, even though the width is already cast to double. Tidy this arithmetic as part of a wider cleanup of needless casts, so the code reads clearly while producing exactly the same thumbnail size.

When building the thumbnail, the code takes MediaPlayer.NaturalVideoWidth over NaturalVideoHeight to get an aspect ratio, then draws the video into a rectangle 100 high and 100 × aspectRatio wide. Both operands are cast to double. Only the first cast matters. Once the numerator is a double, C# promotes the integer denominator to double on its own, so the division stays floating-point and does not truncate. I'll drop the second cast and keep the first. Dropping both would turn this into integer division, and 1920/1080 would become 1, which breaks the proportion the comment describes.

This fits the same pass in other files, which removes casts like (Brush) on SelectedColorBrush and (string) on ToString(). Nothing changes in behaviour. A zero height still gives infinity or NaN, exactly as it does now. A test could check that a 1920×1080 source still produces the 177 by 100 bitmap the comment mentions.